HitHand's blood-splash code, in ShowEnemyBlood and the method that animates the splash, uses placeholder local names like num, num2 and num3. A reader cannot tell which value is the camera distance used for scaling, which is the tween length, and which picks the side the blood drifts toward. We want these locals to have descriptive names, matching the cleanup being done in CameraFeatureCtl. The point is readability for whoever tunes the blood effect next. Behaviour must stay exactly the same: the same scale, path, timing and fade.

In ShowEnemyBlood, num holds the absolute distance from this object to the main camera. It is divided by 40 to set the x and y scale of the spawned blood. In the animation method, num is the 1-second duration handed to DOPath. num2 is a random value in 0 to 1, and num3 turns it into +1 or -1 to mirror the horizontal offsets of the two later path points. None of these names tells you that. I'll call them distance, duration, side and sign. The locals are separate in each method, so reusing a name like distance in one method does not clash with the other.

This is a pure rename, so the arithmetic must not move. The threshold stays `side > 0.5`. The Random.Range bounds, the 40f divisor, the PathType and PathMode arguments and the fade sequence all stay as they are. The one thing I'm tempted to touch is the explicit (float) cast on the sign. Multiplying a float by an int already promotes the int to float, so dropping the cast gives the same value and reads better. I'll leave the literal 1f in TimerUtil.In alone. Routing it through duration would couple the timer to the tween, which is a behaviour decision and not a rename. The fade steps, 0.2 + 0.3 + 0.5, also add up to one second on their own. So a future change to duration would already need the timer and fades looked at together.

There is nothing to test beyond checking that the code compiles and that the splash looks the same. If anything is pinned down, it should be that the splash scale is distance / 40 on x and y and 1 on z, and that the path offsets flip sign symmetrically.